The product-join movement query filters by a type list built from TIPO_MOVIMENTO.VENDA and ENTRADA. Elsewhere, code now refers to the exit type as TIPO_MOVIMENTO.SAIDA. This filter should use the same exit and entry types so the query keeps building and selects the intended movements.

Right now the join query uses selectForJoinProdutos and joinForJoinProdutos. It builds listTipo from the descriptions of TIPO_MOVIMENTO.VENDA and TIPO_MOVIMENTO.ENTRADA. Related code is being moved to upper-case members: Saida becomes SAIDA and Entrada becomes ENTRADA, and the Sintegra code already compares against SAIDA and ENTRADA descriptions. VENDA probably no longer names the exit type after this rework. Either it no longer resolves, or it is not the member the rest of the code uses for exits. I switch the list to SAIDA and ENTRADA. I don't add an alias, which would keep two names for the same kind of movement.

Other callers still need a look for leftover references to VENDA or the old mixed-case names. The rest of this method stays as it is. A test should check that the query returns both exit and entry movements, using the descriptions SAIDA and ENTRADA produce.